The local push manager works correctly, but two of its internal names make it harder to read than it should be. The private helper that builds a Notification has an abbreviation that doesn't match what it does and reads like it refers to NFC. The delay calculation keeps the current minute in a variable with a stray numeric suffix, as if a second copy existed somewhere. Please give both clear, descriptive names so the scheduling code is easier to follow and review. The scheduling behaviour and public methods must stay exactly as they are.

The class schedules local notifications. Three public methods, RegisterRepeatLocalPush, RegisterOnceLocalPush and RegisterLocalPush, each build a Notification through a private helper called CreateNFC. They then pass it to NotificationManager.ShowNotification together with a delay and an interval. The helper wraps title and content in a Notification and enables sound. The delay for the hour/minute variants comes from DelayTime. DelayTime reads the current hour, minute and second from DateTime.Now. It branches on whether the target hour is later than the current hour, the same hour, or earlier. In the same-hour case it also checks the minute against the target and falls back to a next-day delay built from DAY_S.

There are two naming problems and no behavioural bug. "CreateNFC" is an abbreviation that says nothing about building a notification and suggests an unrelated technology. "currentMinute1" has a trailing digit that implies a second minute variable, but only currentHour, currentMinute1 and currentSecond are declared next to each other. The odd suffix makes readers stop and look for a twin that doesn't exist. I want to call them CreateNotification and currentMinute.

I'm doing plain renames. I'm not restructuring DelayTime, for example by replacing the hand-rolled second arithmetic with DateTime/TimeSpan math. That would be more idiomatic, but it would also change behaviour in subtle places. The three reads of DateTime.Now can cross a second or minute boundary, and the week offset is handled further down. Mixing a behavioural rewrite into a readability change would make it hard to review. For the same reason I'm leaving the Chinese doc comments and the parameter lists of the helper untouched. I'm also leaving its unused-looking hour and minute parameters as they are. Whether they matter depends on the rest of the helper body, and I'm not changing that here.

Since CreateNFC is private, only the call sites in this class need updating. All three Register methods call it and I'll change each one. I should still search the project for the old name, in case reflection or string-based lookups touch it, though that seems unlikely for a private method. currentMinute1 is local to DelayTime. Every use needs to change: the later-hour formula, the same-hour comparison, both same-hour delay formulas, and the earlier-hour next-day formula. Missing one would be a compile error rather than a silent bug, which makes the rename low risk. I also need to check that no other local named currentMinute already exists in that method and would clash.

The comments with worked examples, like the 1:30:30 and 15:10 ones, refer to the arithmetic, not to the variable name. They stay valid as written.

Nothing should change in what gets scheduled. A test around DelayTime that injects or fixes the current time should check the delay in each branch: target hour later today, same hour with a later minute, same hour with an equal or earlier minute (next day), and an earlier hour (next day). It should also check that each Register method still hands a notification with the given title and content to ShowNotification. If such tests exist, they should pass unchanged. If they don't, they're worth adding before any later cleanup of the time arithmetic.